When the Food boon check in the development test fails, the message only compares a combined tuple, so it is unclear whether the name or the reward amount is wrong. Failures should name the exact mismatch. The test's braces should also follow the one-line brace style.

In the "Food" case of the boon switch, the test compares the pair ("Garden", true) against a tuple of boon.name and a boolean saying whether rewardAmount equals 2 + 3 or 4 + 3. When this fails, xUnit shows two tuples. A wrong amount appears only as false, so the actual rewardAmount never shows up in the output. I will split the check into two assertions. Assert.Equal pins the name to "Garden". Assert.Contains checks rewardAmount against the array { 2 + 3, 4 + 3 }. This matches how the neighbouring checks already use Assert.Contains for countdown and names, and a failure will report the real value.

The accepted values do not change, so the check is exactly as strict as before, just easier to diagnose. I am also moving the class and method opening braces onto their declaration lines to match the brace style used in the rest of the file. The test's behaviour is otherwise unaffected.